When a talk ends and I swap cards, picking one card to drop removes every copy of that card from my deck, not just the one I chose. If I hold two equal cards, both vanish. Only the chosen card should be removed, so the deck keeps its size.

ChooseDeckBuildCards calls save.playerDeck.RemoveElementWhere with an equality match on the chosen PlayerCardDef and then adds the new card. RemoveElementWhere is just list.RemoveAll, and its own doc comment says it removes every match. So two equal entries both go while only one card is added back. The cleanest fix is in the helper itself: find the first matching index and remove only that entry, doing nothing when nothing matches. That fits the name better than RemoveAll does. Both doc comments, on the helper and on ChooseDeckBuildCards, need to be rewritten to match. Any other callers that relied on removing everything still need a look.

In the unit test, the deck holds two C>C entries. After choosing add[0] and removing C>C, one C>C should stay, sitting just before the added card. Fatigue should still never be offered for removal. The UI test should keep one triangle>circle and a deck length of five.